The method for recording validation errors on a validation state names its task-information argument inconsistently. Depending on the module, callers pass it as `infoInicioTarea` or as `infoMerlin`, and related arguments vary in the same way. The validation-state API is being settled on one consistent, English set of parameter names. Every caller, including the tag checks for countries and identification types in this Tercero business object, needs to use that single name. The build has to keep compiling, and the errors raised, with their attached task information, must stay exactly as they are.

In this Tercero business object, two validation routines check tags. One uses the FACE_TIPO_RESPUESTA_NOMINA_XML group for a country. The other uses FACE_TIPOS_DE_IDENTIFICACION for an identification type. Each reports zero tags as FACE_SinEtiquetar and more than one tag as FACE_MultiplesEtiquetas through vld.EstadoValidar.HandleError. Each also hands over the current task as a named argument, infoInicioTarea, wrapping `info` in an array. The Facturacion equivalents pass the same kind of value under a different name, infoMerlin. The shared HandleError signature is being unified so that parameter is called taskInfo. Because every call site uses a named argument, each one stops compiling until it is updated.

I could keep the old names alive with overloads or forwarding parameters. That would keep two or three spellings of the same concept on a central API, which is what this cleanup is meant to remove. Renaming at each call site is mechanical, and the compiler catches any site I miss. I am not considering positional arguments either, because the name is what keeps the call readable next to several optional parameters.

Nothing else in these calls changes. The conditions, the error codes, the message argument arrays and the `new[] { info }` value all stay as they are. That includes the null guard in the country check and its absence in the identification check. Across the codebase the same API cleanup probably also touches other things. Callers that passed a single message value now wrap it in an explicit object array, which suggests the message-argument parameter is no longer a params array. AddInconsistencia's exception argument is renamed from ex to e. I still need to look through every remaining caller of HandleError and AddInconsistencia for old names and bare values.

The main check is that the solution builds. A behavioural test should pin down the rule for both groups. Zero tags yields FACE_SinEtiquetar with its three message arguments. More than one tag yields FACE_MultiplesEtiquetas. Exactly one tag records nothing. In each error case, the recorded inconsistency carries the same task info object that was passed in.